When the equipment bag is full, the game offers the player a choice: break equipment down now, or decide later. Today this confirm/cancel prompt is built in full in two separate places in the equipment service. One is the path before a battle and the other is a second full-bag check. The two copies can drift apart if the title, message, button labels or smelt-system navigation change in only one of them. The wanted outcome is one shared definition of the prompt. Both paths must behave exactly as they do now, with each one still running its own "later" action.

Two places in EquipService open the same MessageWindow with MessageWindowTypeEnum.Confirm_Cancel. Both use the EQUIP_DECOMPOSITE_HINT_TITLE, EQUIP_DECOMPOSITE_HINT_MESSAGE and EQUIP_DECOMPOSITE_HINT_SUB_MESSAGE texts and the confirm/later button labels. Both send confirm to ChangeViewToSmeltSystem. The only argument that differs is the cancel callback. The battle path passes toBattleFunc so the fight goes ahead. The other check, which returns early when there is no problem, passes closeAction. Apart from that callback, the two calls are character-for-character the same. This is duplication waiting to diverge.

I'll pull the call into one private helper in the same class that takes the "later" Action as its only parameter. Each call site then passes its own callback. I considered having one public method call the other. That would mix up the two flows' own guard logic and early returns. Also, only the window itself is shared, not the conditions that lead to it. A parameterised helper keeps each caller's checks and its early return exactly where they are. The false flag and the argument order to OpenByResources stay the same, so runtime behaviour should not change. Since the helper is private, nothing outside the class needs updating.

The main risk is passing the wrong callback at either site. The battle path must still pass toBattleFunc and the other path closeAction. Swapping them would silently send the player into battle, or skip it. A test, or at least a manual check, should open each flow with a full bag. It should confirm that the prompt shows the same texts and that confirm opens the smelt system. It should also confirm that "later" runs the correct action for each path: battle proceeds in one and the close action fires in the other.